Both issuing-list actions in this controller take the grid's filter text (sqlWhere) and the sort column and direction (sidx, sord) straight from the request and hand them unchanged to PaperService.GGetIssuingList, which probably puts them into query text. Any client can therefore shape the query. A filter that fails validation should be refused with a parameter-error response. The sort column should be limited to plain identifier names, falling back to CN_S_DISPLAY_NAME. The sort order should only ever be ascending or descending.

Today both actions read sqlWhere, state, sidx and sord from the request. They pass sidx through as the sort field unless it is empty, in which case they use CN_S_DISPLAY_NAME. They pass sord through untouched. Nothing checks the filter text. Whatever the grid or a hand-made request sends ends up in GGetIssuingList, and how that method turns these arguments into a statement still needs a look, though it most likely concatenates them.

I will handle the three inputs differently. The filter is free-form by design, so I cannot whitelist it. I run it through the existing ValdaNex.SqlCondition.IsSafe helper and, if the helper rejects it, return a JsonResult carrying a Ret with ResultCode.PARAM_ERROR and a message naming sqlwhere, instead of the jqgrid payload. The sort field only needs to be a column name, so I accept it only when every character is a letter, digit or underscore. Otherwise I quietly use the same CN_S_DISPLAY_NAME default, which keeps the grid working and does not fail the request. The sort order becomes "desc" when sord matches it case-insensitively and "asc" in every other case. That includes a missing sord, which used to reach the service as null. I need to check that the service did not treat null differently.

The All call needs System.Linq among the usings. Both actions must allow a JsonResult as their return type. Note that char.IsLetterOrDigit also accepts non-ASCII letters. Column names containing a dot or brackets will now fall back to the default. Tests should check four things: a filter the helper rejects gets the error response, an unusual sidx falls back to the default, "DESC" maps to desc, and a null or odd sord maps to asc.